The generated OData client does not compile. Enum-typed properties such as InvoiceStatus are declared with a type path that does not reach the enum definitions under the VALRILIA.OData root. I want these references to resolve so the client builds and these entity properties stay usable.

The entity class in namespace Microsoft.Dynamics.DataEntities declares the InvoiceStatus property and its backing field _InvoiceStatus as Microsoft.Dynamics.DataEntities.TMSInvoiceStatus?. The enum types this client uses probably live under VALRILIA.OData.Microsoft.Dynamics.DataEntities, so the partially qualified name likely points at the wrong place and fails to bind. The same pattern shows up in many sibling files: CompanyType_MX, ReqPOType, WHSWorkStatus and others. I still need to confirm where TMSInvoiceStatus itself is declared.

I could add a using alias or move the enums into the bare namespace. Instead I'll write the full global::VALRILIA.OData.Microsoft.Dynamics.DataEntities path. The global:: prefix stops lookup from starting inside the current namespace, where "Microsoft" could be misread. The field and the property must change together so their types match. The other files use the same spelling whether a type is written with "?", Nullable<> or System.Nullable<>. The OriginalNameAttribute and the getter and setter bodies stay as they are, so the wire name "InvoiceStatus" is unaffected. The real check is that the project builds, with InvoiceStatus typed as the VALRILIA enum. A serialization round-trip test of that property would also be worth adding.